The device holders and tab providers reach their device through inconsistent, unclear member names: `fzt`, `fzr`, `TklsDevice`, `TkamDevice`, `TkarDevice`, and `Value`. Callers such as the Tkar config control need a single, readable way to get the current device from any holder, so the code is easier to follow and maintain.

In the Tkar config control, `UpdateGridFormats` is fed `_dependent?.fzt?.FirmwareVersion`. This happens in the dependent-update path and again in `Load_OnRequired`. The name `fzt` says nothing about what it returns. Other controls use `fzr`, and the typed providers expose `TkarDevice` and similar names. Because each holder calls the device something different, there is no shared contract callers can rely on. I'm giving the holders a common abstract base whose `Device` property each subclass overrides. Every caller then reads the device through `Device`, and these two calls read `_dependent?.Device?.FirmwareVersion`. Keeping the null-conditional chain matters: with no holder, or a holder with no device, `null` still reaches `UpdateGridFormats`, as it does today.

The device is read through the provider on each access, so it can be absent or change between the two call sites. That is a reason not to cache it. Every other caller of the old names has to move in step, and the full solution build should catch any I miss. A test should pin down that the grid format follows the firmware version reported by the current device, and that nothing throws when there is no device.